The LE packet type enum is referenced by several different member names across the plugin: BLR2s in the sensitivity configuration, LeBLR2 and LeBLR8 in the UI control, and BLECTE and BLE2MbpsCTE in another test. Some code even indexes LE packet-type arrays with EDR data-rate constants. These names do not all agree with the enum, so the project does not build cleanly, and it is hard to tell which slot means which packet type. Every place that reads or writes LE packet-type selections should use one consistent set of names.

In the sensitivity config, LEPacketType.BLR2s is used in four places. It appears in the check that treats either coded type as BLR, in the reset that clears every packet type, in the defaults that allocate a six-element array with only LE1Mbps set, and in the XML writer for PacketTypeBlr2Selected. The rest of the code is moving to LEPacketType.BLR2, and the UI and LESS test changes use that name, so BLR2s probably no longer exists. If it is left, this file will not compile. I am only renaming this member. BLR8, LE1Mbps, LE2Mbps and the CTE members already match the names used elsewhere.

I could add an alias member to the enum so both names work, but that keeps the confusion the task is meant to remove. I would rather settle on one name and update every caller. That means the UI control, where LeBLR2 and LeBLR8 become BLR2 and BLR8. It means the CTE results test, where BLECTE and BLE2MbpsCTE become LE1MbpsCTE and LE2MbpsCTE. It means the LESS test, which indexes with EnhancedDataRate.DataRates constants and should use LE packet types. Slot-duration indexing moves to LESlotDuration. I still need to check that the integer values of the LE packet types fit inside the six-element array allocated here. I also need to check that the LESlotDuration values fit the array CreateSlotDuration builds, since casting a different enum could shift indices.

The XML element name PacketTypeBlr2Selected stays the same, so saved configurations keep the same format. A test should round-trip a config with only BLR2 selected and read back true under PacketTypeBlr2Selected. It should also confirm that the BLR check returns true when only BLR2 or only BLR8 is set, and false after the reset.